The host's RPC handlers in LanveRix.Host are full of throwaway locals. Each connection lookup, image query and activity update first copies values into temporaries, or builds an intermediate enumerable, before using them. In one place the "no activity" state is set with a bare zero instead of the named CrewActivity value. The code reads as noisier than it is, and the magic zero hides intent. I want these handlers simplified so each lookup reads as a single expression and the idle state is named explicitly. Behaviour must stay exactly the same: same connections matched, same images returned, same activity recorded.

Right now the handlers in this class follow one pattern repeatedly. Inside `lock (serv.Sync)` they declare an `IEnumerable<Connection> ef` from `serv.Connections.Where(...)` and only then call `FirstOrDefault()` or `ToList()` on it. `GotCrewActivity` copies `msg.Activity`, `c.Login` and `c.Session` into locals just to pass them straight to `data.SetCrewActivity`. `GotEntityImageRequestAsync` goes through two intermediate enumerables before materialising the image list. `NewEntity` is the worst case. It declares `conss` outside the lock, assigns `ef` to it inside, and then takes `FirstOrDefault()` from it. Nothing else uses `conss`, so it is pure indirection. None of these temporaries carries a meaningful name or gets reused.

The fix is to fold each chain into one expression: `c = serv.Connections.Where(...).FirstOrDefault()` and `cons = serv.Connections.Where(...).ToList()`. It is also tempting to rewrite `Where(pred).FirstOrDefault()` as `FirstOrDefault(pred)`. I'll keep the `Where` form so the predicates stay visibly identical to what they are now, which keeps the change easy to review. The filters themselves must not move. Single-connection lookups use `i.Login == login && i.Session == session`. The broadcast paths for states and event notes use `any || i.Login == login || i.Session == session`. Mixing up `&&` and `||` would silently change who receives messages.

Deferred execution is the one subtlety. Today `ef` is lazily evaluated, but it is always enumerated immediately by `FirstOrDefault` or `ToList` while still inside the lock. Collapsing it therefore keeps enumeration under `serv.Sync`. In `NewEntity` the stray `conss` is declared outside the lock but only enumerated inside it, so removing it changes nothing about thread safety. The `data == null` early return there must stay ahead of the lookup.

In `NewEntity` the else branch sets `c.ActiveActivity = 0`. I'll change that to `CrewActivity.NoAction`. The data layer's comparisons with `(int)CrewActivity.NoAction` and `(int)CrewActivity.WaitingForFinish`, together with the comments mapping states, imply that NoAction is the zero member. It is probably worth a quick look at the enum to confirm NoAction really has value 0, since the replacement is only behaviour-neutral if it does.

The thumbnail code casts both operands, as in `(float)newwidth / (float)width`. Casting the numerator alone already forces float division, so the second cast can go and the ratio stays the same. Alongside this file, the same tidy-up runs through other parts of the solution. That includes the data layer's picture and person enumerations, the redundant `(byte)` casts on driver state, the event subscriptions written as `new Action(...)`, and unused results from `ExecuteNonQuery` and `UploadString`. None of that needs coordinating with this file beyond compiling together.

There is little new logic to test, but a few regression checks would pin things down. A state change for a given login and session should update only the matching connection's `ActiveState`. A state or notes broadcast with `any` false should reach connections matching either login or session. An image request with `ID == 0` should return all of an entity's pictures, while a specific ID should return only that one. `NewEntity` with a null entity should leave `ActiveActivity` equal to `CrewActivity.NoAction`. A non-square image should still be scaled by the smaller of the two ratios.